The UI tests for the order dialogs each carry their own copy of the same helpers: reading a grid column from its bound table, clicking an order's row as a user would, and firing private event handlers through reflection. The copies have already drifted. One passes the grid as the sender and one passes null, and the reflection calls are spelled out repeatedly. I want one shared way to do these things so that every dialog test drives the UI the same way and stays short.

Right now the GongDanDialog test invokes handlers with typeof(GongDanDialog).GetMethod(..., NonPublic | Instance). It rebuilds the GongDanNumber column from the grid's DataTable. Choose finds the row index, sets CurrentCell and Selected, then calls dataGridView1_CellClick. The GongDanFindDialog test repeats all of this almost line for line, but it passes the grid as the sender where the other test passes null. Both tests also page the PageBar by reflecting bt_Next_LinkClicked. The shared Ui helper class already holds Find<T>, so it is the natural home for Raise, Column and Choose.

Raise can resolve the method from owner.GetType() rather than from a hard-coded type. That lets one helper serve both dialogs and the PageBar. It always passes null as the sender, which is already what the GongDanDialog test did. The find dialog's handlers will now get null instead of the grid, so I should check that they never read the sender. Passing a null EventArgs has to keep working for bt_Next_LinkClicked. Choose needs the owner so it can raise the owner's own dataGridView1_CellClick, and both dialogs use that handler name. The local Column and Choose wrappers in each test, and the GongDanDialog test's Handler, become one-line forwards, and System.Reflection drops out of the test file. The existing assertions on paging and on which row is selected should pass unchanged. Those assertions are what proves the refactor kept the behaviour.